In World.UpdatePathfinding, the overload that takes a world-space stamp position and half-extent bounds names its two corner points "centerA" and "centerB", yet they are the region's minimum and maximum corners. The misleading names invite misuse when someone maintains the pathfinding refresh. The names should state what the points are, with no change in behaviour.

This overload treats bounds as a half-extent. It builds one point at stampPosition minus bounds in x and y and another at stampPosition plus bounds, keeping z. It converts both with ToTextureSpace into tMin and tMax and passes them to the texture-space UpdatePathfinding. The math is right. The trouble is that the variables are called centerA and centerB, which reads as two centres, not two corners. That clashes with the comment above them, which says the region spans stampPosition ± bounds, and with the names tMin and tMax they feed.

I'll rename them worldMin and worldMax so they match the comment and the texture-space pair. The fix is a rename only. The arithmetic, the z handling and the call into the texture-space overload stay as they are. The variables are local, so no other code has to change. A test only needs to confirm that a stamp still refreshes the same texture-space rectangle as before.